The payment guarantee calculation form is missing several things. Box B does not know which calculation it belongs to, so its page cannot reach calculation-level settings such as auto-calculation or the payer for a new row. There is nowhere to store the hand-typed g18 text of the main page's box C. Box 3 (sheet count) and box 5 (total goods) are not exposed as values that update when goods are added or removed. The form needs these to fill those boxes correctly.

Right now `gB` on the calculation is a plain auto-property that starts as a new `GBPGC`. Nothing tells the box B object who owns it. The box B page wants to read calculation-level state from the `GB` it is bound to, such as the auto-calc flag for box B and the payer for a new row. So the `GB` needs a back-reference. I'll turn `gB` into a property with a backing field `fgB`. The setter stores the value and, if it is not null, sets `value.MainObject = this`. That covers deserialization and any later reassignment, which setting it once in the constructor would miss. The getter creates the `GBPGC` lazily by going through the setter, so the default instance gets its owner too. It is probably worth checking that `MainObject` on `GB` is not itself serialized in a way that loops.

For box C on the main page I'll add a plain string property `PGCG18` for the manually entered g18 text. It is serialized like the other fields. Box 3's second field is one sheet per goods item, as in the printout, with a floor of one: `Math.Max(Goodys.Count, 1)`. Box 5 is simply `Goodys.Count`. Both are derived values, so they are `XmlIgnore`.

Derived properties don't raise change notifications on their own. `Goodys_ListChanged` already renumbers the goods, so it should also fire `DoPropertyChanged` for `GoodyCount` and `DocumentCount`. A test should cover several things. The count is 0 with no goods while the sheet count is 1. Both counts go up after adding goods. A `gB` that is assigned or loaded has `MainObject` pointing back at the calculation.